In the Copy app on Android, the Favorites tab can show a strategy card with the "Removed By Provider" overlay even though the strategy still exists. This happens after the user marks a strategy as a favourite and then unmarks it again from Favorites. Each card in the Favorites list and the main list should show its own strategy until it actually leaves the list. The overlay must appear only for strategies that have really been deleted.

The two strategy-provider list item views look up their DeletedOverlay with FindViewById and a hard-coded number: 2131232782 in one and 2131232750 in the other. Neither uses a Resource.Id constant. One comment even says the number differs from the id the card holder uses, and the other says it will not follow the id if resources are regenerated. So the lookup can miss the intended overlay or hit something else. Then recycled cards in the Favorites list probably keep or show the "Removed By Provider" overlay when a favourite is toggled off. The fix is to resolve the overlay through Resource.Id.deletedOverlay and Resource.Id.StrategyProviderListItemDeletedOverlay. I am not patching the numbers to new values, because new numbers would drift again the next time resources are regenerated.

The existing J53 test only favourites one strategy and checks that Steady Trend shows up, so it never exercises unfavouriting. I will extend it. It marks buttons #1 and #3 on the main list after waiting for "Euro Swing" rather than using a fixed wait, then opens Favorites and waits for "Euro Swing" again. Then it unmarks #0, which should be Steady Trend. The test asserts three things: the whole transcript never contains "Removed By Provider", Euro Swing is still on screen, and Steady Trend and Gold Scalper are not. Checking the full transcript catches a brief flash of the overlay, not just the final screen.